The audit tests cover link gangs and other columns, but nothing checks that a moderator can pass the two kinds of user content still waiting for review. These are topics in a discussion column and questions in a Q&A column. If discussManage.aspx or manageaskAnswer.aspx stops saving the pass tick, or stops saving a topic's must-login setting, the regression goes unnoticed. The discussion module would also quietly stop listing approved topics. The tests should show that each page saves one row. They should also show that the database holds the new state and that a passed topic comes back from the discussion listing procedure.

At the moment the helper Save starts a fresh browser with site.NewBrowser(), signs in by fetching index.aspx, and then opens and posts the page. Sign-in is bundled into Save. The comment there says only that he is signed in with a fresh browser, not when his rights are read. If his rights are read at sign-in, any column created after the last sign-in is not visible to him until he signs in again. The existing audit tests, such as the link gang one, call Tick with a page, a query, a name, an id and a button. I will reuse that pattern.

For the new cases I first have to create a column with Column(...). Then I insert the pending row directly, and only after that does the administrator sign in so his rights include the new column. Save does the sign-in itself, but Tick probably drives the page in its own way. I will check whether Tick calls Save. Either way, I need a sign-in step I can call on its own, placed after the column exists. The cleanest fix is to move the two sign-in lines into a small SignIn method and have Save call it. That keeps Save's behaviour as it is and avoids copying NewBrowser/Get into each test. Calling SignIn before Tick in the new test makes the ordering explicit. If Tick goes through Save, signing in twice does no harm, since each call just starts a fresh browser.

For the discussion topic I insert the rows that addNews would write. The news row gets passed = 0, MenuId from Id(discuss, 1) and bigClassId from Id(discuss, 0). It also needs its newsContent row and a discussProperty row with mustLogin and mustCheckPass at 0. Leaving out the content or property rows could make the manage page skip the topic or fail on a join, so I include them. Then I tick "pass" and "mustlogin" and press btnSave. The page should report "保存成功 1 行". Afterwards discussProperty.mustLogin must read 1.

Checking the flag alone would not show that the topic really reaches readers. So I also call GetNewsByBigClassIdAndpassed with passed = 1 for that big class. I expect the first row's intactTitle to be the new topic. This uses gradeId 1 and gateId 1, but the news row was inserted with gate 0. I need to confirm how the procedure treats the gate parameter, and I will adjust if it filters strictly. Each column is new and has only one topic, so Rows[0] is not ambiguous.

For the Q&A question I insert a messageBoard row with checked = 0 under a fresh askAnswer column, sign in again, tick "pass" on manageaskAnswer.aspx and save. The checks are that the page reports one saved row and that messageBoard.checked becomes 1. Signing in again matters here because the ask column is created after the first sign-in.

GUID suffixes keep names unique across runs, so leftover data cannot satisfy the assertions. Both flows stay in one test because they share the same shape, and each is anchored by its own ids and names.